The reconcile check keeps its own private copy of the cloud sign-in, the GET-and-parse-JSON call and the small JSON field readers. The same logic already lives in FieldPuller, so the two copies can quietly drift: a fix to how we sign in or read the entrants feed lands in one place and not the other. The check also builds its read pusher without the reconciler's HTTP client. Reconciling should reach the cloud exactly the way the field pull does, over one client, so its answers can be trusted to match.

Today Reconciler.CheckAsync signs in through its own SignInAsync, which posts the username and password to the login endpoint and throws if the server refuses. It then fetches the entrants, races and timing points through a private GetAsync that builds the address with its own Address helper and parses the body as JSON. Each element is read with private Text and Long helpers. Every one of those bodies is the same as what FieldPuller already has privately. That includes the trailing-slash trim in the address, the EnsureSuccessStatusCode, and the string and number kind checks in the readers. So the problem is duplication, not a behaviour bug, and the cost is that the two copies can diverge later.

The code suggests two ways out. One is to pull the shared pieces into a fresh helper type that both classes use. The other is to let Reconciler lean on FieldPuller, which already owns them. I'm taking the second. FieldPuller is the existing authority on talking to the cloud about the field, and its constructor takes the settings, the store and an HttpClient. I can build one in the Reconciler constructor from the same `_settings`, `_store` and `_client`, keep it in a field, and call its sign-in and GET. That means raising GetAsync, SignInAsync, Text and Long in FieldPuller from private to internal. Internal keeps them inside the assembly rather than part of any public surface. Address can stay private in FieldPuller because only its own methods use it.

The important detail is the client. Sign-in and the later GETs must go through the same HttpClient, because whatever the login leaves behind (probably a cookie) has to ride along on the next requests. Building the FieldPuller from `_client` after that field is assigned keeps that true. I'm also passing `_client` into the ServerReadPusher used for Outstanding(), so nothing in the check quietly spins up its own client. I still need to confirm that ServerReadPusher has a constructor taking a client. I also need to confirm that constructing a FieldPuller does no work of its own, such as touching the store or the network, since it is now built every time a Reconciler is.

Items stays in Reconciler; it is only used there and reads arrays out of elements. The call sites in CloudFieldAsync, CloudGunAsync and CloudReadsAsync change only in where the helpers come from. The entrant matching, chip packing, the earliest wave start and the MAC-to-point map keep their logic. The System.Net.Http.Json import goes, since PostAsJsonAsync no longer appears here, and the Field namespace comes in.

One edge worth a look is the refused sign-in. The old message named the username and status code, and the check's try block turns the exception into a stop. FieldPuller's sign-in is also an InvalidOperationException path on a non-success status, which is probably the same wording, but I should read it to be sure the operator sees what they saw before. A failing GET still surfaces through EnsureSuccessStatusCode either way.

A test should use a fake message handler behind one HttpClient handed to Reconciler. It should check that the login is posted before the entrants, races and timing-points requests, and that all of them go through that single handler. A second case should have the login answered with a failure status and assert that CheckAsync reports a stop rather than throwing. A third should feed entrants with missing or wrongly typed fields to pin that Text and Long still yield null. That keeps unnamed runners and absent race numbers unchanged.